The interop conversion code reads native CStringW fields through an opaque helper named `cem`, and it calls similarly opaque helpers elsewhere. That makes the converters hard to read and hard to test. Native-to-managed string reads should go through one clearly named shared helper across the converter files, so that readers can follow them and tests can cover them. Behaviour must stay the same.

In this file the converter that fills a program-output object reads Executable, DisplayName and Parameters from offsets 4, 8 and 12 of the native struct, each through `cem`. The same `cem` call turns up in the other converter file for FilePath, DocumentName and the string list values. The name says nothing about what it does. I want one named entry point, `InteropStrings.ToManagedString`, taking an `ATL.CStringW*`, and I'll point every call site at it. Here `InteropStrings` resolves unqualified. In the other file I qualify it with `GeneratedClasses`.

The byte flags at offsets 16–18 stay as they are. Only the string calls change, and the offsets must stay exactly the same. In `cpu` the callee will be `cvq` rather than `cqw`, so the doc comment needs to name `cvq` or it will mislead. Once nothing calls `cem` any more, it probably can go, but I still need to check for leftover callers. A test should build a native struct with known strings at those offsets and check that the managed fields match. It should also cover empty strings and the null-source early return, which hands back `dest` unchanged.